The accounts test suite has no end-to-end check that a journal entry posted in the app actually reaches the reports. We want a test that opens the main window and posts a balanced two-line journal entry through the journal screen, then confirms it. The account statement for the debited account should show the entry by its document number, with the right debit and running balance. The trial balance should show the amount in that account's debit for the period. Today a break anywhere from posting to the reports would go unnoticed.

The test class already drives real screens through shared helpers. Behind runs work behind the named ribbon pages, Noting shows the main form, and ClosingBoxes and Boxes click through or collect message boxes. TypeLine enters a journal line and, from its use, returns an empty string when the line is accepted. Press sends a key to a control. What is missing is a scenario that follows one entry from the journal screen into the two reports that read it.

The ribbon items on FrmMain are probably not public, so I need a small reflection helper, Ribbon. It reads the non-public instance property by name and casts it to a DevExpress BarItem so I can call PerformClick. I use reflection rather than widening the form's visibility so that production code stays as it is. That relies on the items being exposed as properties, which is how designer WithEvents fields usually appear in VB, but I should confirm it for BarQaidMaly, BarTreeHaraka and BarMezanAlmoraja.

The two report screens load their grid after the search button is clicked, and the work seems to run asynchronously. Reading the grid right after PerformClick would race. I add Shown, which clicks the button inside Boxes and pumps the message loop with DoEvents and short sleeps. It stops once the button is enabled again and the grid has rows, or gives up after 60 seconds so a hung load fails the test instead of blocking the run. VB's And binds tighter than Or, so the loop condition reads as "(enabled and rows) or timed out", which is what I want. Polling with a deadline is simpler than hooking whatever completion event each screen has, and it works the same on both. A second helper, Rows, finds the row indexes where a column's string value matches. Calling Single on the result makes a duplicate or missing row fail clearly.

For the entry itself, a debit of 250 to 3112 and a credit of 250 to 1111 is balanced, with a note describing cash bonuses. After both lines I read DocumentNo and require the "JV-" prefix, so I have a number to look up later. Clicking BtnQaidDon should raise the confirm-post prompt containing "هـل تريد تأكيد ترحيل القيـد", and afterwards DocumentWait should read "0". I take that to mean the entry is no longer pending. Each form is closed in a Finally through Boxes so that a failed assertion doesn't leave windows open for later tests.

In the statement screen I enter 3112 into TreeName, press Enter and answer any box with "3112". I then search and find the single row for my document number. I assert the ma column is 250 and Melsavel is 250. The balance assertion assumes 3112 has no earlier movement in the test company, and it will break if SignedInCompany.Ensure seeds or accumulates postings on that account. Repeated runs against a shared database could also stack entries on the trial balance row, so it is worth checking whether Ensure resets data between tests.

In the trial balance I search and then pick the single TreeNum row for 3112, asserting its period ma is 250. Together the test pins down that posting clears the pending flag, that the number, debit and balance carry through to the statement, and that the debit carries through to the trial balance. No production code should need to change unless the ribbon items turn out not to be reachable as properties.